When a user import row lists only role names that don't exist, the import currently goes ahead with the role update anyway. That can leave the user's existing roles altered. Such a row should instead warn "Rol bulunamadı" and leave the user's current roles untouched.

In the import loop, the row's Roles text is split on commas, and the role-handling block runs whenever `roleKeys` is non-null and has a length above zero. String.Split always returns at least one element, so that guard is always true. A row whose only role name, such as "Student", matches no entry in RoleList still goes into the per-key loop. There the user's roles are probably reassigned from whatever matched, which here is nothing. I want the guard to ask whether any key matches a RoleList `Description`. If none does, the block is skipped. I still need to check that the fallthrough path produces the "Rol bulunamadı" message rather than a silent skip.

This leaves mixed rows with some known names unchanged, since they still enter the block. Keys are not trimmed, so a space after a comma still defeats the match. The test imports an existing user, student2, with only the unknown name "Student". It should assert both the warning text and that student2's role ids remain exactly the single 4 from the prepared data.